The page-loading routine in the continuous page view is hard to follow because its range variables carry numbered names (begin1, end1, begin2, end2). Nothing says which is the previous view's visible range and which is the range actually loaded, so anyone reviewing the animation logic has to trace every assignment. Give these locals names that say what they mean. Behaviour must stay exactly the same: the same pages load, animation is decided the same way, and the same neighbouring pages are preloaded.

The method takes the current first and last visible pages from GetFirstPage and GetLastPage. If the previous view model is a ContinuedPageModel, it reads that model's first and last page into begin1 and end1. Animation is kept only when the new range, widened by one page on each side, intersects the old range. In that case the loop range begin2..end2 becomes the union of the two ranges, so pages leaving the view also animate. After that it loads each page in the range, then preloads one neighbour before and one after without animation, staying within 1 and Document.Pages.Count.

None of this is wrong. The trouble is that "1" and "2" say nothing about purpose. begin1/end1 is the previous model's range, and it stays 0/0 when there is no previous model. begin2/end2 is the range to load. So I'll rename them prevBegin/prevEnd and loadBegin/loadEnd. I thought about dropping the load pair and computing the union inline. I'm keeping it because the loop and both neighbour checks all use it, and one named variable is clearer than repeating Math.Min and Math.Max.

The rename is purely local. I have to update every use: the Intersect call, the Math.Min/Math.Max union, the loop bounds, and both neighbour conditions with their begin2-1 and end2+1 arguments. I'll leave initial values, comparisons and bounds untouched. The existing comments already describe the intent and still read correctly. Any test should confirm that loaded and preloaded page indices are the same as before, with and without animation and with no previous model.